Multi-column detail sections do not lay out as columns. When a Detail sets ColumnCount to 2 with a print width of 6", each record should sit in a 3"-wide column, and ColumnDirection should control placement. AcrossDown fills a row left to right before moving down. DownAcross fills one column down the page before starting the next. All of this should happen within one page whenever the records fit.

Right now the page renderer places every section item at areaLeft with the full Width. NewRegion builds its rectangle from areaLeft, the current top, Width and end - start. After placing an item, y only advances by its height, so every detail stacks in one column no matter what ColumnCount says. The fix is a column-aware layer around that flow. Before measuring available space I need to pick the column slot for the item, passing it the section's remaining height. After the item is placed I need to advance the column position by end - start. NewRegion should then take its bounds from the chosen column instead of the full width. I'd keep this logic in a separate part of the now-partial PageRenderer class. Scattering the column arithmetic through the existing split and carry code would make that code harder to follow.

Column state has to reset when a new page starts. jrp already resets y, full and bodyEmpty, so it should clear the in-columns flag too. DownAcross needs care. With 2.5" details and a 9" body, three items should go down the first column before the fourth moves to the second column at the top. A test should check that all four items land on a single page and that their exact offsets match. Columns should be 3" apart, and rows 2.5" apart, for both directions.